Closing the GSD file GUI while a file-list query, an add or a delete is still running can bring down the whole application. CloseUI releases the child page and drops the injected services, so a background worker that finishes afterwards hits null references or a disposed control, and nothing catches that. Closing the GUI at any point should leave the application running. A worker that can no longer finish its work should log an error and stop quietly. The event shield set during the initial root-path query must still be lifted.

Each of the four workers here runs on a plain new Thread: the startup query for the root path and file list, the GetFileList refresh, AddFileList and DeleteFileList. Each one calls ServerClient.CreateRequest, collects the result through Success callbacks, then marshals back to the UI thread (probably through Invoke) to set Tag and refresh the directory or file list. None of them handles exceptions. The CloseUI comment already admits that any worker still running after it would hit null references. On a raw thread, an unhandled exception ends the process, so closing the page mid-request is enough to crash the app.

I considered null checks before each use of the services and controls, or having CloseUI cancel and join the workers. Checks leave a race between the test and the use, and calling into a disposed control throws no matter what I test beforehand. Cancelling would need plumbing through ServerClient that I don't want to take on here. The simplest fix that covers every failure point is to wrap each thread body in a try/catch that logs through log.Error. A worker that outlives the page then ends with a log entry and no crash. I'll also update the CloseUI doc comment so it says a late worker logs the failure rather than implying it is fatal.

The startup thread is the delicate one. It sets ShieldEvent to lock the GUI out until the file list arrives, and the existing comment notes this relies on Request() returning only after its callbacks have run. ShieldEvent = false has to stay outside the try block, after the catch, so the shield is lifted even when the body throws. Otherwise a failure would leave events blocked for good. I'll use the same log message in all four catches. It mentions the file list even for add and delete, but it is enough to find the failure in the logs.

A test should close the GUI while each kind of request is still pending, ideally with a ServerClient stub that delays its reply. It should then check that the process stays up, that one error is logged, and that ShieldEvent ends up false after a failed startup query. The normal path, with no close, should refresh the list exactly as it does now.